The client tests borrow a polling helper from the session test class, so chat and update tests depend on SessionTests. Several tests also wait for the SignalR connection by hand right after sign-in, which the sign-in helper already does. Shared test utilities should live with the test app harness, and the redundant waits and lookups should go.

Right now `Eventually` is an internal static method on `SessionTests`. `ChatTests` pulls it in with a `using static` on `SessionTests`, `UpdateTests` calls `SessionTests.Eventually` directly, and even `TestApp.SignInAsync` reaches back into `SessionTests` to wait for `SignalRService.IsConnected`. So the harness depends on one particular test class, which is backwards. I'll move the helper onto `TestApp` as a public static method with the same loop: up to 300 attempts with 100 ms delays, then `Assert.True`. Callers will use `using static GalviTec.Client.Tests.TestApp` or `TestApp.Eventually`.

Since `SignInAsync` already waits for the SignalR connection, the extra `Eventually(... IsConnected)` calls after `app.SignInAsync` in the chat and session tests are redundant, and I'll drop them. In the delivery-status chat test I'll also stop fetching messages twice to get the chat id and then the message id. I'll take the single message returned by `GetMessagesAsync(1)` and use its `ChatId` and `Id`. That assumes the first fetch already returns the id I need, which the current code suggests. The tests should keep the same behaviour: the Доставлено and Прочитано transitions still show up after marking the message.